Online play keeps track of whose turn it is as a raw number, 1 or 2, and compares it with the room's Player1/Player2 side. The turn value should be expressed with the same side values as the room type. Then the turn checks in stone physics, rotation, dragging and state sync read consistently and cannot drift from the side they stand for.

In stoneNetwork, the takeover check runs once no data has arrived for 3 seconds. It compares `onlineMode.playerState` against the literals 2 and 1, then pairs each with `networkRoom.Side.Player1` or `Player2` on the room type. It is the opposite pairing: a waiting player whose side does not hold the turn takes the physics. The meaning of "1" and "2" is spelled out only in comments, such as one in onlinePlayerState ("state 1 belongs to Player1, state 2 to Player2"). I'm moving `playerState` onto the `networkRoom.Side` values everywhere it is assigned or compared, so the turn and the room type are read in one vocabulary. I'm not adding a separate turn enum, which would only copy the same mapping again.

Within this file only the comparisons change, and the cross pairing stays exactly as it is. The same swap is needed in onlineMode (the resets, the turn switch, the ownership checks), stoneRotate, stoneTransform, and onlinePlayerState, including `prevPlayerState`. Whether `playerState` and `prevPlayerState` need their declared types changed to `Side` still needs checking. So does how the state is serialized over Photon. A test should confirm that turn ownership, the 3-second takeover and the ground-touch win/lose outcome all behave as before.